The "Block No Search" configuration parameter (address 1338) rejects values above 7, but the device accepts settings up to 11. Users cannot select those higher block options from the tool, so the full allowed range should be accepted and editable.

The parameter is registered through this.Add as a hex-valued, online-effect config parameter of TypeCode.Byte. Its numeric arguments are 0, 7 and 3, which I read as probably minimum, maximum and default. The cap of 7 is the problem: any value from 8 to 11 fails validation or cannot be chosen in the editor. I still need to check whether the AddResVal entries on this[38] already list codes above 7, or whether more named values should be added alongside.

The smallest correct fix is to raise the upper bound to 11. Minimum 0, default 3, the type and the other arguments all stay the same, and 11 fits easily in a Byte. I'm not switching to a different type or removing the bound, because the other parameters use the same pattern. A test should confirm that 11 is accepted, 12 is still rejected, and that 3 is still the default.